On the fixed deposit screen, the withholding tax value shown for both ongoing and matured deposits is wrong. It currently repeats the total interest figure, so users see the same number twice and never see the tax actually withheld. The withholding tax entry should show the deposit's real tax amount, still followed by the currency.

In the FixedDeposit page, two places build a BFDictionary for each deposit. One is the matured view, where Amount is set without the currency suffix. The other is the ongoing view, where Amount carries the currency. In both, "WithHTax" and "TotalATax" are filled from fd.totalInterest. The comment above the matured branch even notes that taxAmount is never passed on. So the withholding tax line is just a copy of the total, and the deposit's taxAmount is dropped.

The fix is to fill "WithHTax" from fd.taxAmount, keeping the same " " + fd.Currency formatting in both branches. "TotalATax" stays on totalInterest. I'll update the comment so it no longer describes the old behaviour. The keys and formatting don't change, so the consuming views probably need no changes, though it's worth checking that the bindings read "WithHTax" as the tax line. If taxAmount can be null or empty for some deposits, the label would show only the currency. That path needs a look. A test should assert that for a deposit with distinct taxAmount and totalInterest, both views show the tax in "WithHTax" and the interest in "TotalATax".